Host commands that press a game button (play, revive, restart, char, sound) return a status before any frame has run, so objects the button destroyed still appear. Each button should act within a frame, as the in-game menu buttons do, and report the state afterwards.

Right now only "tap" advances the engine, calling Engine.Frame with FrameTime and true. "wait" calls Wait. The button commands call VeltenixFlow.instance methods directly and return Status() straight away. Whatever those methods destroy is probably only cleaned up at the end of a frame, so the status still lists it. The menu buttons act inside a frame, and the host should match that. So after the switch I run one Engine.Frame for every command except "wait", which returns early because Wait already advances time. "tap" falls through to that same call, and its flag comes from whether the word is "tap". That keeps tap's old behaviour and gives the buttons a plain frame.

The other option is a separate flush or cleanup step for each button, but that would duplicate what a frame already does. A test should run "restart" or "revive" and check that the destroyed objects are missing from the returned status. It should also check that "wait" does not advance time by an extra frame.